Loading a single transaction by its Id does not return the same extra data for every finance type. The Wage lookup appends an additional fragment after its joins, but the Cost, Income, Dealing, BuyCheck, SellCheck, Harvest, Fund, PayLoan and ReceivedLoan lookups do not. Screens that open one of those records therefore get less information than a Wage record provides. All of these single-record lookups should carry the same extra fragment, so a transaction shows the same detail whatever its type and the screens that consume it behave the same way.

The method builds a SELECT for one transaction by switching on FinanceTypes and concatenating the Id into a WHERE clause. Most branches already alias the transaction table as sh and join persons (p2) or employees (p3) against it. The Wage branch also appends p4 right after its joins and before the WHERE. The other branches leave p4 out. Cost, Income, PayLoan and ReceivedLoan are also written differently: they select from the bare table name, with no alias, and filter on [TransactionsN].ID.

That difference is the obstacle. p4 is probably a join fragment that refers to the transaction table through the sh alias, as it does in the Wage branch. If I append it to a query that never declares sh, the SQL breaks. So for Cost, Income, PayLoan and ReceivedLoan I first give the table the alias sh and filter on sh.[ID]. I then insert p4 before the WHERE. In Dealing, BuyCheck, SellCheck, Harvest and Fund, sh already exists, so I only add p4 between the last join condition and the WHERE, in the same position Wage uses. Appending p4 at the end instead would put a join after the WHERE and fail, so it has to go in that slot. I'm keeping string concatenation rather than reworking the builder into something shared. That keeps the change small and matches the existing branches.

Transfer builds its own FromAccount/ToAccount joins and I'm not touching it here. Whether it should also get p4 still needs a separate look. I also need to confirm what p4 holds for each finance type where it is assigned. If it can be an empty string, the queries stay valid because the alias and WHERE still line up. If it adds a join, SELECT * will bring back more columns, possibly including a second column named ID or Id. Any code that reads the result by column name should be checked so it still picks the transaction's own fields. The Dealing query already adds columns through its joins, so readers probably cope, but Cost, Income and the loan types are going from a single table to a joined result for the first time.

Nothing else in this file seems to need changing. The callers that map these rows should be reviewed for the new columns, and so should anything that relied on the old unaliased column form for the four rewritten types.

A test should build the query for each affected FinanceTypes value and check three things: it contains p4 between the joins and WHERE sh.[ID], it references only the sh alias, and it runs against a database without error. It should also check that loading a Cost, Income, PayLoan or ReceivedLoan record by Id returns that same record with the extra fields populated, the same way a Wage lookup does.